The cell-anchor properties ColumnLeft, RowTop, ColumnRight and RowBottom validate their input through a helper whose type name, `da`, is unclear, and each call spells out the full GrapeCity.QuaveRen.SpreadBuilder.Compression path. This is hard to read and out of step with the clearer names the rest of the writer is moving to. The setters should go through a plainly named argument validator instead. Callers must see the same behaviour as today: the same values accepted or rejected, the same error text, and values stored unchanged.

Each of the four anchor setters does two things. It calls EnsurePostive on the incoming int, passing a message taken from ResourceStrings.GetString: 6958 for ColumnLeft, 6965 for RowTop, 6918 for ColumnRight and 6930 for RowBottom. It then writes the value to the matching backing field. The check is reached through GrapeCity.QuaveRen.SpreadBuilder.Compression.da. Nothing about the name `da` says it is an argument check, and the long qualified path buries the one call that matters. The rest of the codebase is being tidied along the same lines: cell setters become SetCellNumber, SetCellLabel and so on, cell classes become CellError, CellBool and CellLabel, and enum aliases are made explicit. These setters should read just as plainly.

I will point all four setters at ArgumentValidator.EnsurePostive. I am not adding a local guard in each property, because that would copy the bounds logic four times and could drift from the shared rule. Each call keeps its resource message id, and the stored field is unchanged, so only the name of the validator changes. ResourceStrings stays fully qualified because it still lives in the Compression namespace. The call to ArgumentValidator is unqualified, so I still need to check that the type resolves from GrapeCity.SpreadBuilder.Imaging. That means either a using directive in this file or the type sitting in a namespace this file already sees. It also has to be accessible from here, and its EnsurePostive has to keep the same signature and rule as the old helper.

A test should pin down the behaviour at the edges. For each of the four properties, a value that the old check rejected must still throw, and the exception should carry the same resource text as before. Accepted values must round-trip through RowTop, ColumnRight and RowBottom. For ColumnLeft the round-trip holds only for indexes that fit in a short, because its getter casts. A value right at the lower edge of the allowed range is worth covering, so the new validator cannot quietly move the bound.